Opening context help on a form that has no focused control crashes with a null reference. This happens through the help key or the help context menu. It should quietly do nothing instead. The crash affects every form that shares this help-handling pattern, so the fix is needed everywhere, not just on one screen.

Both help handlers here, the one building strHelpText and JALVOTIXHelp_ContextMenu, go straight to ActiveControl.Tag and ActiveControl.Parent.Tag. They never check whether ActiveControl exists. When no control has focus, ActiveControl is null and the first dereference throws. The fix is to put a null check first in the existing condition, using short-circuit &&. That way nothing after it is evaluated, and the handler falls through with an empty help string, just as when no tag is found. I'm not adding an early return or restructuring, because the other forms follow the same shape. Where a handler tests the negated condition and returns, the check goes in with || instead.

The same guard has to go into every form with this pattern, which is many files. Parent can in principle also be null, and this fix does not cover that. A test should invoke each help handler with no active control and assert that nothing is thrown.